The per-element parse-and-resolve step in the Element2 hierarchy carries an unreadable method name. Its three ParseState2 states also have meaningless or misleading names: beh/bei/fxy in some classes, and names like FirstDataLine, RequestNextEntity, EntitiesSection_BoundaryPath or Item_NumberOfCurveSegments in others, for the same three-stage lifecycle. This makes the state machine hard to follow and review. Readable, consistent names are wanted across ItemGroup and its sibling element classes, with behaviour unchanged.

ItemGroup's override of the abstract step on Element2 is a switch on Kind. In the first state it parses Text, pulling out item ids and the marked flag, then sets Visited to false and advances the state. In the second it builds items by looking up each id, and advances only when at least one entry exists. In the third it just sets Visited. Siblings such as ElementLink, PairReference, FaceEntity, EntityReferenceStep and ReferenceList2 follow the same three-stage pattern. However, some of them label the stages with unrelated enum members, so one lifecycle reads like several. I'm treating the step as a reset-and-advance operation, calling it Reset, and naming the stages Unparsed, Parsed and Resolved.

This has to be a pure rename. The override, the base declaration and every constructor call must change together. The enum members these classes use must map onto the new names. That includes ReferenceList2, which advances with Kind++, so Parsed probably has to sit directly after Unparsed in the enum. That ordering still needs a look, and so do any other readers of the old member names elsewhere. Comments that still say "fxy", "bei" or "RequestNextEntity" go stale and should be updated. Nothing in the logic changes. For example, ItemGroup still counts a null reference as a resolved entry. A test should check that each element goes Unparsed to Parsed on construction and reaches Resolved under the same conditions as before.